The table view still keys its card handling to event names that are not part of the game's current event vocabulary: dealing, the trump reveal, defences, transfers, pick-ups and beating off. The sibling table code already speaks the new names. The view has to follow them again so that it builds and the cards on the table respond to play. Trump spawns, played cards, pick-ups and the beat-off pile should each land where they belong.

Today the view sets `_dealt` when a `JustDealt` event arrives. `IsPlay` counts `Attacked`, `Answered`, `ThrownIn` and `ThrownInDone` as plays. `TakeCardsFor` spawns the trump card on `TrumpSet`, reveals played cards on the same four play types, picks up on `TakesAll` and beats off on `BoutClosed`. The neighbouring gesture, gaze, game-over and feed code now uses `Defended`, `Transferred`, `PickedUp`, `BeatOff`, `GameEnded` and `PlayerOut`, so this file has fallen out of step with `DurakEventType`. I map each case onto its counterpart: `Answered`→`Defended`, `TrumpSet`→`BottomCardRevealed`, `TakesAll`→`PickedUp`, `BoutClosed`→`BeatOff`. `ThrownInDone` becomes `Transferred`, because a transfer puts a card on the table just like an attack or a throw-in. That fits the gaze comment listing transfers among the moves that draw eyes to the centre.

The subtle one is `_dealt`. I arm it on `FirstAttackerChosen`, the point after the deal where live play begins. The comment above it still speaks of the JustDealt event, so its wording probably needs a look. It matters that this stays after `EndPrepare`, so the arming event and every draw before it go without the take arm. I keep the `IsPlay` list and the reveal cases in `TakeCardsFor` identical so the throw and reveal logic agree. A test should check several things. Attacks, defences, throw-ins and transfers must all reveal and throw cards. A pick-up must move the table cards to the taker's hand. Beating off must clear them to the discard. The trump must spawn face up and reach its spot.